The message box event arguments constructor has terse, mismatched parameter names ("msg", "method", "button") that read poorly in IntelliSense and named-argument calls. The names should match what each argument means and the properties they fill, with no change in behaviour.

Right now the MessageBoxEventArgs constructor takes title, msg, method and button. It copies them into Title, Message, HandleResultDelegate and Buttons, and the comment notes that the handler may be null. "button" is singular even though it is a MessageBoxButtons value stored in Buttons. "method" says nothing about its role as the callback run when a result comes back. I want to rename these to message, resultHandler and buttons. I prefer renaming to adding an overload or changing types, because behaviour, order and defaults all stay as they are: a null handler and MessageBoxButtons.OK.

The param tags in the XML doc comment have to be renamed too, or the documentation falls out of step and the compiler probably warns. Positional callers are unaffected. Any caller that uses named arguments such as msg: or button: stops compiling, so I need to search the project for those and update them. A test should build the args both positionally and with the new named arguments. It should check that Title, Message, HandleResultDelegate and Buttons receive the right values, and that when the last two are omitted they default to null and OK.